Export specs read through the interface cache get their provider, persist type, format and filter lookups filled in. When a spec's id for one of these names no stored lookup, for example a spec saved without a provider, that property ends up empty (null). Code that reads the lookup, such as the export tab when it loads a spec, probably fails on such specs. Those specs should load like the others, with a "none" lookup in place of a missing one. The tab test should also show that a real provider comes through.

In SelectCached, after DAInterface.Select loads the list, each DOExtenSpec gets its ExtenType and each DOExportSpec gets SpecProvider, PersistType, FormatType and DataFilter straight from BREnvironment.SelectLookupInternal. Where an id names no stored lookup, and Guid.Empty for an unset field is the common case, the property is whatever that call returns for a miss, presumably null. That null is then cached with the list. Anything that reads SpecProvider.Member or similar will probably throw. The tab test saves "other" with no provider at all, so a test that also reads the provider runs straight into this.

I could put null checks in every consumer, but there are several lookups and an unknown number of readers. Filling the gap once, where the lookups are attached, is cleaner. So I'm adding a small private helper, SelectLookupOrNone, that returns the stored lookup or else a none entry: a new DOLookupInternal with an empty Id, so member 0. I'll use it for the extension type as well as the four export lookups. The summary comment should mention the none entry. One thing still needs a look: whether any caller currently tests these properties for null to mean "unset". Such a caller would now see a none entry instead.

The test change gives the granted spec a real provider lookup (collection ExportSpecProvider, member Inventory), saved through BREnvironment before the spec. It asserts that exactly one listed item carries the granted id and that its SpecProvider.Member is Inventory. It keeps checking that the other spec is not listed. Binding the tab with the provider-less spec still in the cache also covers the no-lookup path.